The marketing discount test that ticks a project's payment template on the sales activity discount page depends on the template checkbox rendering its database ID in a value attribute. The checkbox list no longer renders that value, so the test cannot find or post the box. It needs to tick the template and check that it reads back checked, the way a browser does.

Today the test finds the template's checkbox in cklstPayment with a pattern that expects `value="<digits>"` straight after the name, ahead of the label holding the template's name. It posts that captured value, reloads MarketingSalesActDiscount.aspx, and expects `checked="checked" value="..."`. The checkbox markup probably no longer carries the value attribute, so the match fails and both the post and the assertion break. Checkbox lists in other test suites are being moved the same way, to posting "on".

I'll match the name followed by any attributes up to the label whose text is the template, and post "on" for that name. A browser sends "on" for a checked box with no value, and the list probably reads the item from its index. The read-back then only asserts that the name is followed by `checked="checked"`. One limit: the attribute matcher must not run past the `>` of the input, which `[^>]*` prevents. The test should still show that the saved template comes back ticked after a fresh page load.